The software-switch grouping enum ends at All. It cannot tag a switch with the finer function classifications, such as clerk, currency, payment, tip or price input. Switches need to be grouped by those classifications so they can be filtered and shown that way.

Today the enum in MiriRex.Enum.SoftwareSwitches lists coarse groups such as DirectBooking, Other, TableFunction and a final All. There is no value for the function classification types. These are article price switches, clerk, currency, ECR-assigned (which has two variants), fixed keys, free functions, functions, functions without reports, none, pay-in/pay-out, payment, price input, revoke functions and tip. I add these as new members after All and prefix each with FunctionClassificationTypes_. That keeps them apart from the existing coarse groups and avoids a clash with names like Other. The meaning of the ECRAssigned_2 variant is unclear from the name alone, so I keep it as a separate member.

I append rather than insert. That leaves the implicit numeric values of the existing members unchanged, which matters if they are stored or serialized as integers. Any switch statements or mappings over this enum still need a look, because they may have to handle the new values or fall through to a default. A test should check that the existing members keep their ordinal values and that each new classification round-trips by name.